The Skype advanced settings form for an Office 365 user does not show which policy the user actually has in each section. It should preselect the user's current policy in every section, so admins see the real settings and do not change them by accident.

Today the view writes the same `selected` value into every option tag, for every policy in every section. That value does not depend on the user, so the form cannot show what the user has. In the controller, the `of` helper filters `policies` by `PolicyType` but ignores the user's stored choices in `user.SkypePolicies`. I want to decide the selection in that helper and not in the view. The view repeats nearly the same loop for each section, so putting the decision in one place keeps it consistent. I will add an `IsSelected` flag to `SkypeOnlinePolicyModel`, set it where the policy's `Name` matches the user's entry for that kind, and have each view loop write `selected` only when the flag is set.

There are edge cases. `SkypePolicies` can be null, the kind can have no entry, or the entry can be empty. In all of these nothing is marked, and the browser falls back to the first option, "Automatic". The test should check that `BposSAllModality` is not selected for user 1441 at first. It should then post `UpdateSkypeUserPolicy` setting ConferencingPolicies to it, and check that the form now shows it selected.